If the radio settings get saved before any station has played in the session, for example after moving or resizing the radio window, the remembered last station is erased. On the next launch the radio no longer knows what the user last listened to. Saving the window placement should keep the previously stored station.

When settings are saved, RadioPlayerService builds a RadioSettings object. It fills LastStationId from CurrentStation?.Id and falls back to string.Empty. Right after startup nothing is playing, so CurrentStation is null. Any save in that state, such as SaveWindowPlacement, overwrites the stored station id with an empty string. The service already loads LastStationId from radio_settings.json, so the better fallback is that loaded value and not an empty string. I don't want to skip the save or the field when nothing plays, because the window placement, volume and mute state still have to be written. Once a station does play, CurrentStation wins as it does today.

The test should write a settings file with only LastStationId set to "jazz". It then creates the service, calls SaveWindowPlacement with AlwaysOnTop true, disposes it and loads a fresh instance. The reloaded LastStationId must still be "jazz", and the new placement must also have been saved. I should check how LastStationId is filled when the settings file is missing, because I'm relying on it to fall back to an empty value rather than null.